When the updater hands off to the newly downloaded app, it schedules the relaunch with only the bare executable name. The relaunch should point at the program's own directory, so that the updated app restarts reliably and does not depend on the current working directory.

Right now the updater path creates `__updater_hw` and calls `System.Hardware.RunAppAtTime` with `var__updater_myappexe`, copied into `strDlTemp7`. The time is now plus five seconds, and then `mainForm` is closed. Because only the file name is passed, whatever eventually launches it probably resolves it against a working directory that isn't guaranteed to be the app's folder. So the restart can fail or pick up the wrong file.

The fix I want is to join the name with `b4pdir` using `System.IO.Path.Combine`. That builds the path the platform's way, not by gluing strings by hand. It also means a value that is already rooted would pass through unchanged. I'll keep the assignment to `strDlTemp7` as it is, in case that temp is read later, and leave the scheduling arithmetic alone. The server test that checks the printed "RunAppAtTime:" output must now expect `Path.Combine(Harness.Dir, "crock.exe")` and not the bare name. That pins down that the harness directory is used as the base.